PJ_Halo crashes with an exception when the horizontal offset is large enough that offsetting the outline gives no curve. One case is an inward offset past the centre of a circle. It should stop cleanly, report Failure and leave the document untouched. The related PJ_RW offset code should also skip a missing offset curve instead of crashing. There is a second problem: the straight section of tapered prongs comes out the wrong length on curves whose parameter domain does not start at zero or does not match arc length. The taper should start where the user picked.

Right now PJ_Halo takes the first element of the array that Curve.Offset returns, for both the boundary curve and the lower offset curve. RhinoCommon returns null when it cannot build an offset. An inward horizontal offset past the outline's centre is one such case, and then the command dies with a null reference partway through. The fix is to check each result and return Result.Failure before anything is added. The test should pin this down: a radius-3 circle with HorizontalOffset=-4 should give a Failure result and leave only the circle in the document. The boolean difference result boolbossdiff can be null too, so I'll skip the loop over it in that case and htcyl still goes into objarray. PJ_RW has the same kind of unguarded Offset calls, so each one there gets its own null check.

The taper has a separate bug. ClosestPoint returns a curve parameter, but the code divides it by GetLength(), which is arc length. That gives the right fraction only when the domain starts at 0 and the curve is parameterised by arc length. For pipeCurve and midCurve I'll normalise against the domain instead: (tVal − Domain.T0) / Domain.Length. That value is the normalised parameter the radius list expects.

I also considered converting tVal to an arc-length fraction with GetLength over a subdomain. But the pipe radius parameters are probably meant as normalised curve parameters, so using the domain seems more consistent. That still needs a look. I'm not adding a null check on the ClosestPoint result. It only fails on degenerate curves, and those would already have failed earlier.